The garage onboarding item detail helper no longer compiles against the current drive engine interface. The ItemShopItem and ItemShopType types now live under the Cyvavio namespace, and the treasure shop type is gone. The helper should build again and keep opening the item detail modal for the first item.

The helper takes the first entry of items when the list is non-null and not empty. It builds a DriveEngine.ExternalInterface.ItemShopItem from that entry's ItemType and ItemName, with ItemShopType.ItemShopTypeTreasure and 0, and then hands it to the ItemDetailModal_VC component. Those references probably no longer resolve. Other garage files are moving DriveEngine.* references to Cyvavio.DriveEngine.*, and they are replacing ItemShopType.Bogus with ItemShopType.Item, so the enum members probably changed as well. I will fully qualify the type as Cyvavio.DriveEngine.ExternalInterface.ItemShopItem and use ItemShopType.Item. That keeps this file consistent with the equip screen's PlayerSelectedCellForItem, which builds the same kind of display-only shop item with price 0.

I am choosing the fully qualified name rather than adding a using directive. It keeps the change local to this file and matches how GarageVehicleDataSource is being updated. It also avoids any new name clash, such as the GameEvent ambiguity that other files are fixing with aliases. The item-count checks stay as they are. A test should confirm that the project compiles and that the onboarding modal still opens with the first item's type and name.